When the document view is drawn zoomed, the selection frame of a selected item does not land where the item is drawn, so the highlight can be missing or misplaced. A selected item should be visibly framed at its zoomed position, checked by a test.

The view's drawing code paints the selection overlay, SemiTransparentBitmap, with DrawImage given only a position, rcClip divided by dZoom. The graphics is scaled into page units, so the bitmap's drawn size probably follows its own resolution and that scale rather than the clip rectangle. At zoom 0.5 the frame then does not cover the pixels it should. I will pass the width and height as rcClip.Width / dZoom and rcClip.Height / dZoom, so the scale brings the bitmap back to exactly its own pixels. That is simpler than resizing the bitmap or resetting the transform around the call.

For the test, I extend the existing gradient-background DrawPicture test, which already renders at 0.5 into a 500 by 500 rectangle. I add a new custom item through menuItem_Designer_NewCustomItem. That label covers 50,50 to 150,150, so at this zoom its frame falls at 25 to 75. I render again with selection on and assert that the pixel at 75,75 differs from the render without selection.